The thumbnail view service no longer builds against the updated shared model. The option-type and entity-action enumerations it uses have had their members renamed. The thumbnail item data type it takes for selectability changes no longer resolves cleanly by its short name. The service should compile again and behave exactly as before. Grouping by the option and elevation rules should select the same thumbnails. Edits, deletions and additions of entities, including nested thumbnails inside containers, should still raise the matching updated, removed and added notifications.

Today the grouping code calls GroupWhere with OptionType.OptionalConstruction for the option rule and OptionType.EngineeredElevation for the elevation rule. The change handler and UpdateData branch on EntityAction.Edited, Deleted and Created. These member names are what break the build: the shared enumerations now expose Option and Elevation for the two option types, and Changed and Added for the edit and create actions. Deleted keeps its name. This is a rename, so each old member maps one-to-one onto a new one. I'm replacing them in place rather than adding aliases or conversion helpers, which would only preserve names nobody else uses anymore.

The semantics have to carry over exactly. The container check still skips the nested walk only for the edit action, now spelled Changed. That means a container that is added or deleted still walks its entities with Filter<IModelThumbnail>(true) and updates each nested thumbnail, while a plain edit of a container does not. In UpdateData, Changed raises ThumbnailUpdated, Deleted removes from _items and raises ThumbnailRemoved, and Added adds to _items and continues into the type-name bookkeeping. I am not touching the elevation branch that adds the option container under PrimaryElevationName.

ItemContext_EnableDisableSelectability takes ThumbnailListView.ThumbnailItemData by short name. That reference probably no longer resolves unambiguously from this namespace, so I'm fully qualifying it as Daldaren.Shared.UI.ThumbnailListView.ThumbnailItemData. That pins the parameter to the shared UI type without adding or removing a using directive that could disturb other lookups in the file. Whoever calls this handler still passes the same type, but the call sites deserve a look to confirm they compile. I'm also dropping the redundant this. qualifier on GroupWhere in the lines I touch. That is cosmetic only.

Other files that switch on these enums probably need the same renames, so I'll search the solution for the old member names. A test should run GetGroupByRules-driven grouping with the localized option and elevation strings and check that the same thumbnails are selected. It should also feed changes for an added, deleted and edited container and check that nested thumbnails fire Added/Removed but not per-item Updated for the edit.